After a restart, the check for whether this device's own alarm is still running can overlap with other alarm operations. When a direct caller awaits it, it runs outside the usual ordering. So a new alarm requested meanwhile may race with the restore. The restore should always run in turn with the other operations. Callers awaiting it should still get its true/false outcome, and a failure should come back as false instead of throwing.

Today `CheckIfAlarmIsPending` wraps `RestorePendingAlarm` in `Enqueue`, so only that entry point is serialized. `RestorePendingAlarm` itself is an internal async method returning `Task<bool>`. Anything that awaits it directly, probably tests or other app-control code, skips the queue. A raise requested at the same moment could then interleave with the restore and its use of `RescueAlarmID`. I want the ordering to live inside the method itself. I'll move the body into a private `DoRestorePendingAlarm`. `RestorePendingAlarm` will then enqueue a lambda that awaits it and completes a `TaskCompletionSource<bool>`. That way callers still get the result. `CheckIfAlarmIsPending` then just calls `RestorePendingAlarm`, which already enqueues, instead of enqueuing it again.

An exception inside the queued work must not leave the returned task hanging forever. So I catch it, log it through `ClassLog.Error`, and set the result to false. Tests should check two things. First, an alarm enqueued after a restore waits until the restore finishes. Second, a throwing restore completes with false. I should also check whether other callers relied on the old direct execution.